The IXNEBEX service reaches the JESD204 core through a property that no longer fits the controller API. The core now comes from the device's converter interface, and an LVDS unit has none. The service's JESD204 calls should reach the connected unit's core, and should answer as though no unit is connected when the unit has no JESD204 core.

Today the service casts the first connected controller's Device to IHardwareDevice and calls Jesd204Core on it. Each wrapper only null-checks the device, so a unit with no JESD204 core would fail inside the call. The device now exposes ConverterInterface, which is an IJESD204Core only on JESD204 units. I could keep testing IxnebexDevice and cast at every call site, but a single private accessor (IxnebexDevice?.ConverterInterface as IJESD204Core) lets every wrapper null-check the core itself. Then "no unit connected" and "unit without a JESD204 core" fall into the same branch. CaptureStream should take the core directly, not the device.

In this test file, the fake IControllerDevice currently answers "get_Jesd204Core". The service no longer reads that member, so the fake has to answer "get_ConverterInterface" with the fake core instead. Otherwise the service would see a null core and report that no device is connected. Separately, a remote-service test should pin that the JESD204 calls answer as with no unit before the FPGA image is loaded.